The cloud-restore tests each type out the full opening-tutorial script by hand: consent, the tutorial steps, the merge, closing the unlock popup and tapping the barrel. That same sequence also lives in the shared play helpers used to get a fresh player past the tutorial start. The copies drift apart (the cloud tests end on a longer wait) and any change to the tutorial means editing every copy. I want these tests to reuse one shared opening-tutorial sequence, keeping the same total timing, and still check the restore popup, keep-current and restore behaviour as before.

Right now ANewPhoneOffersTheCloudProgressAndRestoringRestartsWithIt and KeepingTheCurrentGameLeavesTheNewProgress each start the same way. They call SavedInTheCloud, delete playerprefs.json so the phone has no local save, boot the Player on that directory, and then pass a long Play.Run script through the opening tutorial that ends with "click TutorialManager.TapOnBarrel", "wait 2". PastTutorialStart in the play helpers runs the same steps inline, but ends with "wait 1". So the tutorial is spelled out in three places that have to be edited together.

I'll pull the tutorial steps out of PastTutorialStart into a public Play.OpeningTutorial. In this file I'll add a small private helper, NewPhoneOfAPlayerInTheCloud, that does the cloud setup, boot and tutorial. I'm not extending PastTutorialStart itself, because it begins from NewPhone, and these tests need the directory from SavedInTheCloud with its prefs file deleted. A private helper here keeps that cloud-specific setup near the tests that need it.

The one thing I have to get right is timing. The shared sequence ends with "wait 1", while the old inline scripts ended with "wait 2". Each test will therefore start its own follow-up with "wait 1", so the total time after tapping the barrel stays the same, and the RestorePopup should still be up when the screen is read. The first test asserts the popup and the level-6 gnome. The second clicks RestorePopup.KeepCurrentButton and waits, and its assertions on unlockLevel 2, level 1 and the popup being gone stay unchanged. If those tests still pass, that shows the shared sequence reproduces the old flow exactly.